The automatic driver search tests drive the driver manager in-process and read its properties. The example program that users actually run is never exercised, so its report could break without any test noticing. These tests should run the example program against the stubbed service and a test WMI repository, then check what it prints: the detected OS and board, which drivers are available or older, which are ticked for download, their download URLs, and which hardware device each driver matches. The example's driver listing does not show the matched device yet, and it should.

Right now each automatic-search test gets a manager from `_service.NewDriverManager()` and calls `AutoDetectDrivers()`. It then asserts on `DetectedOperatingSystem`, `IsMotherboardIntel`, `DetectedMotherboardId`, `DetectedMotherboard`, and the `AvailableDrivers` and `OlderDrivers` lists with their `File_Name`, `IsSelectedForDownload`, `File_Url` and `HardwareSignature`. The fixture makes the fake machine visible by setting `WMI_REPOSITORY` for the whole test process and clearing it in `Dispose`. That tests the library well enough, but the example program's output path is never run.

I want these tests to start the example as a child process, under mono, from the test base directory. The child gets `WMI_REPOSITORY` set only in its own environment, so the fixture no longer sets it process-wide. The test fails on a non-zero exit code, with the captured output as the failure message. I am choosing this over keeping the in-process manager plus a separate smoke test of the example. That would leave the printed report unverified, and the report is what a user reads. The cost is that assertions move from typed properties to text, so the format has to carry everything the old assertions checked.

Most of it is already there. Each line holds the tick box, type, name, version, date, installed version and URL. The one thing missing is the device: the ASUS test checks which hardware signature each driver was matched to. So the example's line gains ", device {HardwareSignature}" before the URL. For the header I expect something like "Automatic search: OS … (id), board … (id), Intel board …". I still need to check that the example prints exactly that text, because the assertions will use it with `Assert.Contains`.

For parsing, I'll add a small helper that finds the line starting with the section title and a colon. It takes the following lines that start with "  [" and reduces each one to "x file" or "- file". The file name is whatever follows the last '/' in the URL. On request it also returns the device, cut between ", device " and the last ": ". URLs contain "://" but not ": ", so the last ": " lands just before the URL. For that cut to work, signatures must not contain ": ". The Intel test still checks the chipset URL. It matches the whole ", device {Smbus}: {Mirror}/3/SetupChipset.zip" fragment, which also confirms which device the chipset driver was picked for. The test keeps its reasoning in a comment: graphics compares only the last number, the network package version counts before the driver version, and the second SetupChipset.zip is skipped.

Some other things need care. The example binary has to end up in the test base directory, so the build setup needs a look. I'll set `MONO_IOMAP` so path casing doesn't trip it. The fixture's search for the stubs folder should start from `AppDomain.CurrentDomain.BaseDirectory`, the same place the example runs from, instead of the assembly location.

The tests should pin down several things. First, the order and selection state of the available drivers: gfx.zip ticked, gfx-b.zip not, SetupChipset.zip ticked, lan.exe ticked. Next, the single unticked gfx-old.zip among the older drivers, and the NUC board id 200 with only gfx.zip offered. Finally, for the non-Intel board, "board N/A (0), Intel board False" and each driver paired with its device signature.